In the cash voucher form, the numeric check on the "amount to" box does nothing: users can type letters or symbols and nothing blocks them. The routines meant to react to that box and to the voucher report field exist but never run. The form should enforce numeric-only entry for the amount field, as the other voucher forms are meant to.

In Frm_Cash_voucher3, txt_amt_to_KeyPress calls Check_Numeric(txt_amt_to, e), but the sub has no Handles clause. Nothing ties it to the control's KeyPress event, so it never fires. This is probably a leftover from conversion or refactoring, since the naming still follows the control_event pattern. txt_amt_to_TextChanged and Rpt_voucher_TextChanged have the same problem; both are empty. The same gap shows up in Frm_Debit, Frm_Credit, Frm_Journal_voucher3 and the report forms, so I'm fixing them all in one pass.

I could wire the handlers with AddHandler in Load or in the designer file. Adding Handles clauses is simpler, keeps each handler next to its wiring, and matches normal VB practice. Handles does need the controls declared WithEvents, which designer-generated fields normally are, but I still need to check that. I also need to make sure nothing else already attaches these subs with AddHandler, or they would run twice. Rpt_voucher_KeyDown also lacks Handles, but I'm leaving it out of scope. A manual test should confirm that typing a letter into txt_amt_to is rejected, that digits are accepted, and that the control key behaviour Check_Numeric allows still works.